Callers of AutomateMixSpacePlace name the same flag in different ways: locked, holdCentre, and heldUntil for the start point. Readers cannot tell whether two calls mean the same thing. The callers should use one vocabulary that says what the argument does, whether the written path replaces the existing motion and from where it clears, while keeping what each call does today.

Here, the section motion helper passes locked: false, and the keyframe edit and delete paths pass locked: true. Elsewhere, the jump planner and the track swap pass holdCentre: true, and the separate-motion path passes holdCentre: false with heldUntil set to the first keyframe's beat minus TransitionBeatTolerance, clamped at zero. The values at each site already encode the intent. Only the names disagree, so each call reads as if it set a different knob. I am renaming the parameters to replace and clearFrom and keeping every value as it is. I would rather do that than invent new behaviour or split the method. The old names describe side effects rather than the choice the caller is making.

The method's own signature changes, probably along with how its body reads the flags. That needs a look so that replace: true still does exactly what locked and holdCentre did. The delete path still passes keyframes unsorted, and the comment says so. I leave that alone. Tests should check that editing or deleting a keyframe still overwrites the stored path and that the section and separate-motion writes keep earlier motion before clearFrom.